Some member names in JobWatchForm are hard to read. The checkbox field "chkllowOutOfStock" is missing a letter, "CurrobjJobs" tells you nothing about where those jobs come from, and one list column is still called "columnHeader4". Give these members clear, correctly spelled names. Behavior and the visible UI stay as they are. The form's tests look these members up by name string, so they have to keep passing.

JobWatchForm stores the jobs from the latest server refresh in a private field named CurrobjJobs. The refresh handler assigns it and passes it to AddUpdateJobs, comparing it against CurrentJobs. The "Notify On Change" checkbox is declared as chkllowOutOfStock, and its Name property and CheckedChanged handler carry the same typo. I'm renaming these to ServerJobs and chkAllowOutOfStock, and the handler to chkAllowOutOfStock_CheckedChanged, so the names match the existing "latest refresh from the server" comment and the obvious intended spelling. I'm also giving columnHeader4 a name that matches its "Alert When Available" text.

Because this is a designer-backed form, the rename has to reach both the code-behind and the designer file: the declaration, the Name string, the tooltip registration and the event wiring. The control's Text and behavior stay the same. The tests in JobWatchFormTests fetch members through string lookups like Ui.Get<CheckBox>(jobWatch, "chkllowOutOfStock") and Ui.Get<Job[]>(jobWatch, "CurrobjJobs"). The compiler won't catch those, so I update them by hand. The existing assertions, such as the trigger text "8" and the expire-date label, should then pass without changes, which confirms the rename changed no behavior.